The order client's shared AutoMapper setup mixes plain business objects with ones that carry WPF view types such as a picture, a brush or a visibility. Building that shared configuration therefore drags those view types into every map, even where only plain order data is needed. File information fetched from the referential service also comes back empty, because FileBo drops every value it is given. Separately, the replace-part-by-product result has no map at all. The goal is for the shared configuration to hold only plain types while all these results still map correctly.

Today `OrderServiceMapper.Configure` registers every order map into the shared configuration, each with `ReverseMap`. That includes `BasketResultBo`, `ImportOrderFileBo`, `ImportBasketResultBo`, `ItemPriceIncludingWholesalersBo` and `FileBo`, which are the business objects that expose WPF types such as `ImageSource`. The proxies reach all of these through the static `Mapper`. Whenever the shared configuration is built, those view-bound types get inspected in both directions. The reverse direction would even try to map an image or brush member back toward a transfer object. I want the shared configuration to describe plain data only.

I could keep these maps in `Configure` and ignore the view members, but then the shared setup still has to load and reflect over the WPF types. A separate mapper keeps them out entirely. I'll hold it in a static `Lazy<IMapper>` built from its own `MapperConfiguration` and expose it as `ViewMapper`, so it costs nothing until a proxy first asks for a basket, an import check, wholesaler prices or an information file. The default `Lazy` mode builds it once, even if several threads ask at the same moment. It stays internal because only the proxies in this assembly should need it. The proxy methods `CheckFile`, `GetAtsBasket`, `GetPartPricesWithParam` and `GetInformationFile` switch to `ViewMapper`. `GetPartPricesWithParam` keeps the shared `Mapper` for its outgoing `GetPriceByParamDto`, since that map stays in `Configure`.

The new mapper only maps from transfer object to business object, with no `ReverseMap`. So any existing code that maps one of these five business objects back to its transfer object would now fail at runtime. I still need to search the callers to confirm nothing does. A related risk is nesting. `ViewMapper` knows nothing of the shared configuration. If `BasketResultDto` or `ImportBasketResultDto` holds nested transfer objects, for example basket details mapped through `BasketResultDetailBo`, those members need maps inside the view configuration too, or they must match by type directly. That needs a look before I trust it. Collections into `ObservableCollection<T>` should still work, because AutoMapper maps collections from the element map.

`FileBo` is a separate fault. Its properties (`FileId`, `FileName`, `ContentFile`, `StreamId` and the rest) return `default` and discard whatever is set, and `FileTypeIsDisabled` always returns true. Mapping into it therefore yields an empty object whatever the service returns. Those properties need real backing fields so the mapped values survive. `PictureFile` can stay as it is for now.

While editing `Configure`, I'll add the missing `IsRemplacePartByProductDto` to `IsRemplacePartByProductBo` map with `ReverseMap`, like its neighbours in the order section. I'll also drop the reverse direction on `OrderStatusCountDto`. As far as I know, nothing maps a status count back to a transfer object, and the business object probably carries display-only members. I should confirm both points before relying on it.

Tests should pin down several things. Mapping a populated `FileDto` through `ViewMapper` must produce a `FileBo` whose fields carry the same values, including `FileTypeIsDisabled` set to false. A basket transfer object with nested content must map fully through `ViewMapper`. The shared configuration should still pass `AssertConfigurationIsValid` and should no longer contain maps for the five view-bound types. `IsRemplacePartByProduct` should round-trip in both directions. Finally, `ViewMapper` must return the same instance on repeated access.